Using a second item of a buff that should only be renewed when less than 23 hours of it remain (for example item 5903) is accepted even when a day and an hour of the buff are still left. The item is consumed and the buff renewed when the client should refuse it, show the usual message and keep the item in the bag. Please fix this and cover it with a test.

In BagSys, the refusal check takes the span between the server time and the buff's EndingTime and compares its Hours component with 23. Hours is only the hour part of a TimeSpan, so it runs from -23 to 23 and wraps at each full day. With 25 hours left, Hours is 1. The check passes, the use request goes out and the buff is renewed. The fix is to compare TotalHours, which covers the whole span, with the same threshold of 23. I am not changing the message (100537) or the branch structure. Another option would be to fold Days back in by hand, but TotalHours says exactly what is meant. An exact 23.0 is still refused, which matches the existing >= 23. Other Hours-based time checks in the code could have the same wrap and probably need a look.

The test in ActiveTests gives two of item 5903 and uses one. It waits until the bag holds a single 5903 and buffInfoList has one entry. It then tries the second item and waits until GSocket.ProtocalFlag clears. It asserts that one 5903 is still in the bag and that the buff's remaining time, computed from EndingTime via FromOADate, is between 24.9 and 25 hours. That shows the buff was not extended and the item was not spent.